When a view has no compound nodes, the Right2 duplicate check still compares entries against FrontResultLines left over from an earlier run. Right2 entries can then be wrongly skipped. Each export should depend only on the current placer and node.

Today the export method checks placer, SourceOperation and node, then refreshes view data and collects outlines. FrontResultLines gets a fresh list only inside the branch where compoundNodes.Count is greater than 0. When the front view has no compound nodes, the field keeps whatever an earlier call left in it. In the later Right2 loop, IsDuplicateEntry compares each spec against that list, so output depends on call history. The existing comments even admit this. The same pattern appears in the other ProjectionBuilder export paths.

I will reset FrontResultLines and TopResultLines to null at the start of the run, right after the early-return guard and before RefreshViewData. Clearing them only in the empty branch would spread the fix across every branch. I clear TopResultLines too, since it has the same lifetime, though its readers still need a look. With a null list, IsDuplicateEntry should treat no entry as a duplicate. I need to confirm it tolerates null. I will also update the comments to match. A test should run an export with compound nodes, then one without, and check that every Right2 entry is written.